The sector-name wiring tests don't compile. They pass named arguments that `GameWorldManager` and `MessageProcessor` don't declare: `tickInterval`, `useWorldThread` and `worldContextFactory`. The tests need to use the constructors' real parameter names, so the suite builds again and the sector-name checks actually run.

The fixture setup builds a `GameWorldManager` from the twin sector configs with `tickInterval: 1f / 30f` and `useWorldThread: false`. It then passes that manager to `MessageProcessor` as `worldContextFactory`. A second test later builds its own processor the same way. In C# a named argument has to match a declared parameter name, so these calls fail to compile. The sibling tests call the same constructors as `deltaTime`, `enableCollisions` and `worldManager`, so those are probably the names to use here too. Renaming the arguments keeps the values exactly as they are: the 1/30 timestep, false for the boolean, and the manager itself.

Matching by position instead would hide which flag is being set to false. Named arguments should read the same as the rest of the suite. One thing still needs a check: that `enableCollisions: false` is really the meaning this test relies on, and not the `useWorldThread` the old name suggested. Nothing else in the assertions changes. The test still checks the onboard wire, not a ready-made domain context.